The dashboard's "notes" figures are wrong. For each employee and each store, the count shown for today's notes actually counts the check-ins that have no notes. So someone who wrote a note on every visit sees zero, and someone who wrote nothing sees their full check-in total. Managers use these numbers to judge how thoroughly staff report on visits. Each NotesCount should reflect the check-ins from today that actually carry a note.

Right now both the employee projection and the store projection compute NotesCount by taking the check-ins from today (from DateTime.Now.Date up to the next day), fetched by FetchCheckInByUserId or FetchCheckInByStoreId. They then count the ones where string.IsNullOrEmpty(i.Notes) is true. That is the inverse of what the field name promises: it counts check-ins without notes. The cause is a missing negation in the predicate, so the fix is to count items where the notes are not null or empty.

I am keeping the existing shape: the same fetch, the same date window and the same Where/Count pipeline, with only the condition flipped. Both places carry the identical mistake, so both need the same correction. A notes count derived as CheckInCount minus the current value would also give the right number, but that couples two fields and hides the intent. Whitespace-only notes would still count as "having notes" under IsNullOrEmpty. Tightening that to IsNullOrWhiteSpace is a separate decision I won't fold in here.

A test should set up a user and a store with check-ins for today. Some should have null notes, some empty notes and some real text. The test should assert that NotesCount equals only the check-ins with text. It should also assert that check-ins outside today's window are excluded. A second case with no check-ins should yield zero.